Several game tests capture what the game prints, then assert on that output. Each one copies the same boilerplate by hand: swap out Console.Out, run the play inside try, restore the console in finally, then read the text back. The copies should be replaced by one shared way to collect the printed log, so the tests read more cleanly and the restore cannot be forgotten.

In the modes test that runs explore games with different seeds, the body makes a StringWriter, saves Console.Out, calls Console.SetOut, and restores the console in a finally block. Afterwards it checks that log.ToString() contains no "Exception". The stage test with the whirlwind attack has the same scaffolding, and so does the inventory reinforce test. These copies are easy to get wrong, because a missing finally leaves the console redirected for every test that follows.

I'm adding a protected static helper to the GameTest base class. It takes an Action, redirects the console, runs the action inside try/finally, restores the console and returns the captured string. Each call site then becomes a lambda wrapped around the existing body, and the asserts use the returned string directly. An assertion that fails inside the lambda still restores the console, because the finally is kept. The lambda captures locals such as explore, seen and check, so their updates stay visible to the Superset asserts that run after it returns. Behaviour should not change, and the tests that already exist pin that down.